The transaction detail screen needs to show a transaction's total, its type and how it splits into interest, principal and other charges, plus the balance left afterwards. The transaction response model keeps all of this only in private fields filled from the API, so the screen has nothing to bind to. The model should expose the total (raw and as currency text), the remaining principal, the resolved transaction type and the breakdown, along with a few screen-only values, so the detail view can show a full record of each payment.

Today the transaction response class deserializes the total amount, the principal balance after posting, the type code and a list of type details into private fields. Apart from a getter for the internal sequence number, it gives the UI no typed access to them. The detail screen reads these members by name. So I need read-only projections over the existing fields, not new serialized fields. Each new member gets JsonIgnore so the wire format and deserialization stay as they are. The type comes from the existing GetTransactionType extension on the code, so I don't add a second mapping.

For the breakdown I sum entries in _transactionTypeDetail whose TransactionType matches "INTEREST" or "PRINCIPAL". I compare case-insensitively because I'd rather not rely on the backend's casing. Other charges are the sum of all details minus interest and principal, not a separate lookup per code, so any unknown type ends up there. A null detail list gives zero everywhere instead of throwing. If several entries share a type they add up. Other charges can come out negative if the details carry offsetting amounts; I leave that as is and don't clamp it. The other values the screen wants, such as monthly payment, overdue fees, receipt lines and a formatted transaction string, aren't in the payload. I make them plain settable properties, plus a small receipt-line type, so the view model can fill them. A couple of these names, like T and TotLd, are unclear, and I keep them exactly as the screen expects.

Tests should cover: mixed-case type strings counting toward interest and principal, a null or empty detail list giving zeros, unknown types landing in other charges, and the new members not appearing in serialized output. The binding names on the detail screen still need checking against these members.